The actor code is hard to read because of clutter. Floats are cast to double before every Math.Sin or Math.Cos call. Constants such as 0.6 and 0.08 are wrapped as (float)(…). The attack-speed checks carry an explicit double cast. Each firing routine builds a Ray that nothing uses, and getAngle uses a temporary and redundant parentheses. I want this tidied so the aiming, firing-cooldown, targeting and movement logic can be read at a glance. Bullet directions, fire timing, target selection and movement must behave exactly as they do now.

The two firing paths build a bullet direction from Direction. Each calls Math.Sin and Math.Cos on (double)-Direction, scales the result by vDistance of -2, and passes it to a Bullet spawned at the right or left arm position. Just before that, each path creates a Ray r from Position and v, and nothing reads it. The movement step uses the same trigonometry, scaled by currentSpeed, elapsed milliseconds and a factor written as (float)(0.08). The targeting check compares tmpTargetingAngle against -Direction plus or minus (float)(0.6). PrimaryWeaponReadyToFire and SecondaryWeaponReadyToFire cast attackSpeed to double before adding it to the last-fired time.

None of this is wrong. It is noise. Math.Sin and Math.Cos take double, so a float argument widens implicitly and the explicit cast adds nothing. A literal written as (float)(0.6) rounds to the same float as 0.6f, so the literal form says the same thing more plainly. The unused Ray is a leftover. It only adds a construction to each shot and suggests a raycast that never happens.

My approach is to drop the redundant casts, write float constants as f-suffixed literals, delete the dead Ray locals, and make getAngle return the Atan2 result directly with its zero-vector guard kept. I am choosing not to restructure the duplicated direction math into a helper, even though the two firing paths and the movement code share it. That would be a larger change with its own risk. The goal here is readability with identical behaviour, so I leave the structure as it is.

The details I have to get right are around numeric promotion. Removing the double cast on attackSpeed is only neutral if the addition still promotes the same way. If primaryWeaponFiredLast and playTimeInMilliseconds are doubles, as they probably are, the int or float attackSpeed is widened implicitly anyway. I should confirm those field types before trusting that. In getAngle, the d.X == 0 && d.Z == 0 guard still returns 0, and the else branch still returns (float)Math.Atan2(d.Z, d.X).

The same cleanup fits the engine code. The script, coin and other loaders can use != instead of a negated equality. The chase camera can drop the *(float)(1) factors. The countdown thresholds can be written as 99.9999f and 9.99999f, which widen to the same doubles as the long decimal literals. The sprint budget update needs care. dSprintTime += (double)(ms / 2) performs integer division before the cast, and writing it as ms / 2 without the cast keeps that integer division, so the accumulation is unchanged.

Tests should pin the behaviour I claim is preserved. The movement step is one: at speed -5 over 16 ms with Direction 0, it should move +6.4 along Z, as the comment states. The bullet vector at Direction 0 should be (0, 0, 2) from the -2 distance and the negated cosine. PrimaryWeaponReadyToFire should flip from false to true once play time strictly exceeds the last-fired time plus attackSpeed. A target just inside the 0.6 window should be returned, and one just outside should not. getAngle should return 0 for coincident points and the Atan2 value otherwise.